The controllers carry needless temporaries. A session user id gets initialised to -1 and then overwritten right away. A saved patient's PId is copied into a local before use, and query results are parked in a variable only to be passed on once. This makes the actions harder to read. Tidy these spots so the code says what it does directly, with no change in behaviour.

In this controller, the patient-creation action declares uid as -1 and then immediately assigns it from (int)Session["user_id"] before setting pt.Id. The -1 can never survive, because the cast either yields a value or throws. The action also copies pt.PId into pid after the first SubmitChanges purely to hand it to the Disease. The profile-update action repeats the -1-then-overwrite pattern for id. I'll assign pt.Id straight from the session, read pt.PId directly after the submit, and declare id with its initialiser. In the update action I keep id as a local rather than inlining the cast, because it is captured by the FirstOrDefault lambda.

The other controller has the same shape, including the same -1-then-overwrite id in profileapproval. Several actions there hold cx.Logins in a throwaway variable before calling ToList, so I'm cleaning those up at the same time.

Behaviour must stay the same. A missing session key throws exactly as before. pt.PId is still read only after SubmitChanges has populated it. Any test should confirm that the saved Disease gets the new patient's PId and that the profile update edits the row of the session user.